The TIFF writer's header code is hard to read. Each IFD tag (width, height, bits per sample, compression, strip offsets, resolution and so on) is written through a private helper whose name, JoinProcess, says nothing about what it does, so the header-building method looks like a run of opaque calls. I want the single-value tag writes to read plainly as writing TIFF directory entries, so the header layout can be checked against the TIFF spec at a glance. The bytes written must stay exactly the same; this is a readability change only.

The header-building method writes the entry count as an Int16 and then a long series of tag entries: 256 and 257 for width and height, 258 for bits per component, 259 for compression, 262 for photometric interpretation, 266, 273 for the strip offset, 277 for samples per pixel, optionally 338 when an alpha channel is included, 278, 279, 282 and 283 for the resolution rationals, 292, 293 and 296. Every one of these goes through a four-argument JoinProcess(writer, tag, type, val), which only forwards to a five-argument JoinProcess with a count of 1. Later, once the compressed size is known, the code seeks back to imageStreamLenPos and rewrites tag 279 through the same four-argument helper.

The name is the whole problem. Nothing about "JoinProcess" tells a reader that it emits one 12-byte IFD entry of tag, type, count and value, and that 12 is what the imageData offset calculation relies on through nProps * 12. I'm renaming the four-argument overload to WriteIfdEntry and updating every call site: the fixed tags, the compression branch for one-bit grey images, the optional alpha tag, and the later byte-count patch for tag 279. The arguments and their casts stay exactly as they are.

I'm deliberately leaving the five-argument JoinProcess alone. The new helper still calls it with a count of 1, and other callers, probably the ColorMap entry whose count is three times the palette entries, may use it directly. Renaming it too would widen the change, and I'd rather keep this step purely about the single-value path that dominates the header code. It remains oddly named and could get a matching name later. Keeping WriteIfdEntry as a thin wrapper rather than inlining the count everywhere also keeps the call sites short.

Because the two methods stop being overloads of one name, overload resolution changes. Any four-argument JoinProcess call I miss would normally stop compiling, which is what I want. I still need to check the five-argument signature, though: if its count parameter has a default value, a leftover four-argument call would quietly bind to it and still build. Since the wrapper passes count 1 explicitly, the behaviour would match even then, but I want every single-value call to use the new name consistently, so I'll search the class for remaining uses. The helper is private, so nothing outside this class can be affected.

The written bytes must not change. The entry order decides the offsets: imageData is computed from nProps * 12, the resolution rationals at imageData - paletteLen - 16 and - 8, and the remembered position for tag 279. None of that moves, because only the method name changes. The existing comment's worked example, with the X rational at 194 and image data at 210 for a header starting at 8 without a palette, should still describe the output, and I'll leave it untouched.

A test should pin down byte-for-byte identical output for a few representative cases: a one-bit grey image, which always gets compression 4; a multi-bit grey or colour image, which uses pageType; one with an alpha channel, so tag 338 appears; and one with a palette. For each it should check that the entry for tag 279 carries the final compressed size after the seek-back patch rather than input.Length, and that the strip offset in tag 273 points at the image data.